The document service checks for read-only archive entries by comparing archivingMode against the bare number 2002 in three separate places. A reader cannot tell what 2002 means without outside knowledge, and a mistyped copy would fail without warning. These checks should state their intent by name, "read-only archiving mode", while behaving exactly as they do now.

Three checks compare the sord's Core.details archivingMode against the literal 2002. The first decides whether a sord other than id 1 may go through the lock handling. The second makes the verification path return !isVerified. The third sets isReadOnly for the check-in and rights logic. All three mean the same thing, the entry is archived read-only, but nothing in the code says so. The number carries the meaning, and the same number repeated three times can drift apart if one copy is mistyped.

I'll compare against the IXArchivingMode.ReadOnly enum member instead of introducing a local constant in this class. The enum probably already lives in the IX-related code this project uses, so that is where archiving modes belong, and archivingMode is an int, so the comparison needs the (int) cast. Before relying on it I still need to confirm that IXArchivingMode.ReadOnly has the value 2002. If it does, behavior stays the same, including the null-conditional paths, where a null details still compares as not equal. No other checks need to change. A test should pin down that a sord with archivingMode 2002 is still treated as read-only in each of the three paths, and that other modes are not.